Star counts and similar values are wrapped in casts that convert to the type they already have, such as current star = stored star value + CardStarShowAdd. This clutters the code and hints at type mismatches that don't exist. Remove these casts without changing any displayed value or behaviour.

CharLANSALIXPanel computes _curStar as the card's entry in UserInfo.Cards plus _cardData.CardStarShowAdd, and wraps the sum in an int cast. Both operands are probably already int, so the cast does nothing and only suggests a conversion that isn't happening. The same sum with the same cast appears in several other places, for example XiaKeRoleDetailPanel, XiaKeCardStepPanel, ProxySevenDay and ProxyRoyalDuel. I'll remove the cast at each of them so the code reads the same way everywhere.

I'll keep every cast that actually changes a value. The int truncation of gold before Common.GetEasyNumStr stays, and so does the float conversion of one division operand that makes the win-rate and progress ratios non-integer. If an operand turns out not to be int, dropping the cast causes a compile error where the sum is assigned to an int, but XiaKeCardStepPanel's != 5 comparison would still compile and could change silently, so the compiler checks the assumption only at the assignments. A test should confirm that the star shown for an owned card, and the attack and defence labels, stay the same.